When several remote users are active at once, fetching their audio from the audio service fails intermittently, and the error "获取远程用户音频失败" gets logged. Concurrent per-user threads fetching audio from the service configuration at the same time appear to trip over each other. Audio retrieval for every remote user should succeed reliably, even when many users are handled simultaneously.

In sendAudio, each remote user's thread builds a ChannelFactory from the "AudioService.ITransferService" endpoint configuration, calls getAudioByUserId, and closes the factory, all outside any lock. Only the write to AsrNamePipe.sendExtension is guarded by the static sendLocker, with an isStart and non-empty-audio check first. When several users' threads create factories and read the service configuration at the same moment, errors come back and the catch logs them. So the factory creation and the call need serializing too, not just the pipe write.

The simplest fix is to widen the existing sendLocker so it wraps the whole try/catch. Fetching and writing then happen in sequence per user. I prefer that to adding a second lock for the fetch, which would need its own ordering rules. The cost is throughput: one slow service call now blocks every other user's send, which I accept for correctness. A thrown exception still releases the lock, because lock always releases it on exit, and the catch inside it logs the error. I'll update the comment on sendLocker to say it now covers both reading the service configuration and writing the pipe. A test should run sendAudio from many users at once and check that no fetch errors are logged and that the pipe writes never interleave.